When a dragon actor in a fight is destroyed, its attack animation stays subscribed to the attack button's click event. Later clicks then call into a destroyed actor, and listeners pile up across fights. The actor should stop responding to that button once it is torn down.

Today Initialize subscribes PlayAttackAnimation to the ButtonClickedEvent it receives as attackEvent, but the actor keeps no reference to that event. The teardown path reports HP, disposes _freeUsedList, re-enables the _spItems cells on the shared grid, and then destroys the gameObject, and it never unsubscribes. The button probably outlives the actor, since it is shared UI, so each fight can leave a dangling listener behind. Clicking would then run PlayAttackAnimation on the destroyed dragon actor, and Unity probably throws there.

I'll store the event in a private field during Initialize and call RemoveListener in the same cleanup block, before Destroy. That matches how _freeUsedList is already disposed there. I'd rather not use RemoveAllListeners, because other code may also listen to that button. A test should destroy an actor, click the button, and confirm that no callback reaches it and that no listeners build up over repeated fights.